The brake buttons in this dialog (both modes, on and off) no longer compile against the controller communication layer. UBremseAnAus and several sibling methods now take their overload/error result by reference, not as an output-only parameter. The callers need to match so the brake controls build and work as before.

Each brake handler sets up a local ueberlastBefehl as 0 and passes it to myOutCOM.UBremseAnAus with out, alongside 1 for brake on or 0 for brake off. The Mode2 handlers also touch DAT.A.ServoAusUAchse, while the Mode1 ones only switch the brake. The communication methods are probably being changed so the parameter is passed by ref. The likely point is that a method that returns early keeps the caller's value rather than having to overwrite it. The fix is to change the modifier at each call site, not to wrap or overload the methods. Every local here is already initialised to 0, so the definite-assignment rule for ref is met.

The same switch is needed wherever these methods are called. That covers CheckBaudRate, SetzeSchrittZaehlerIndividuell, SetKosyRampe, ReceiveTemperature, GetTMRaValue, HzHoleWerte, MoveExtruder and the Check…ConnectedAndTripped pair. Calls like ReceiveKoordinaten keep out. The tripped flag passed to CheckWZLConnectedAndTripped still needs a look, to confirm it is assigned before the call. A test should check that with the brake left alone, ueberlastBefehl stays 0, and that the servo flag toggles only in Mode2.